The comments around the embedded export templates say SelroTor.dll is read from the "startup folder". The code actually looks for it beside the executing assembly, the engine's own folder. This misleads anyone hosting the engine from another directory. The comments should state the real lookup location.

The code builds the embedded template list by calling EmbeddedTemplatesClass.GetEmbeddedFileNames with a path made from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) plus SelroTor.dll. That is the folder of the executing assembly, not the process startup folder. The comment above it still says "startup folder". When the host executable lives elsewhere, that wording points a maintainer at the wrong directory when a template goes missing. The rest of the comment stays true and stays as it is: GetEmbeddedFile reads from the executing assembly, so both must carry the same resources.

I'm only correcting wording. The lookup already behaves as intended, so no logic changes. The same phrasing appears in the summary of GetTemplateAsStream and in the summary of CreateEcononomyExportClassFromEmbeddedResource, which says "under the startup path". Both get the same "engine's own folder" wording so the three places agree. No test is needed for comment-only edits, though a build confirms nothing else was touched.